In BaseViewController, moveCenterTo stores the view's current center point in a local with the throwaway name `tmp`, which hides what the delta is measured from. Rename it so the method reads clearly, with no change in behavior.

moveCenterTo starts from getPosition(), then sets x to getCenterRect() and y to getMidRect(), keeping the z from getPosition(). That local is the view's current center. The method subtracts it component by component from the target position and passes the result to moveBy with the same duration and ease. The only issue is that the local is called `tmp`. A reader has to trace the assignments to learn it holds the center, and the subtraction lines don't show that the delta runs from the center.

I'm renaming it to `center` and leaving everything else alone: the same calls, the same z carried over from getPosition(), and the same moveBy call. I could go further and reuse the vector subtraction instead of three separate component lines, but that is outside a naming cleanup, so I'm skipping it. Because the variable is local, nothing else needs to change. Behavior is identical, so existing tweens should move exactly as before. If a test exists, it only needs to check that the delta still equals the target minus the current center.